The Qualcomm CDMA RLP Tx channel bitrate configuration composer still keys its status-snapshot dependency and receive filter on MessageIdentity.QualcommStatusSnapshotResponse. The message identity names across the Qualcomm composers are being brought into line, and status snapshots are now identified as Qualcomm_STATUS_SNAPSHOT. This composer should declare and filter on that identity, as the other Qualcomm composers do. Otherwise it risks not building, or not getting snapshots, so the configuration is never cleared.

Right now the composer declares two ComposerDependency attributes, QualcommRlpTxFrames and QualcommStatusSnapshotResponse. Its OnActivate builds a Choice that receives QualcommStatusSnapshotResponse messages, gated on msg.IsMessage(MessageIdentity.QualcommStatusSnapshotResponse), and QualcommRlpTxFrames messages, then falls back to BaseComposerTask. Other Qualcomm composers are moving their snapshot handling to MessageIdentity.Qualcomm_STATUS_SNAPSHOT, among them AmpsTxPowerLevelComposer, EvdoAccessResultComposer and the neighbour pilot composer. So this file has to follow, or it keeps pointing at an identity that is being retired.

The dependency attribute and the IsMessage predicate must change together. If only one changes, the composer is either never scheduled for the snapshot or registered for it but filters it out. The decoded type stays QualcommStatusSnapshotResponse and the OnQualcommStatusSnapshotResponse handler stays as it is, because only the identity name moves. The RlpTxFrames path keeps its identity. While I'm here I'll drop the using directives for NORRIRA.DataModel.Attribute and NORRIRA.Refinement.Composer.Descriptor, which look unused, but I'll confirm that by building. Other Qualcomm composers that still reference the old snapshot identity probably need the same edit and deserve a search.

A test should feed a Qualcomm_STATUS_SNAPSHOT message and check that the snapshot handler runs and clears the configuration. It should also check that RLP Tx frames are still handled.